The test class has two nearly identical facts: one checks that ClockBubbleControl gets the size passed to its constructor while its static Config is still null, and the other checks the same for DashboardControl. Each repeats the same setup of registering an empty default config, opening a new project, clearing Config, placing the control and restoring Config afterwards. This duplication makes the suite harder to read and easy to let drift. I want one test that covers both controls with the same steps, so that adding another such control later is a one-line addition.

At present each control has its own fact. Each one registers an empty UnitDefCtrlConfig under the control's name with DefCtrlConfigManager.Ins.AddConfig. The comment says this is done because the base constructor takes the control's name from the registered defaults. Each test then opens a project, saves the static Config and sets it to null. It places the control through Place and asserts the display width, then restores Config in a finally block. The only differences are the registry name, the static property being swapped, the constructor call and the asserted width. The clock bubble uses 80 by 40 and asserts 80. The dashboard uses 90 by 90 and asserts 90.

I'll merge them into one fact with a local function. It takes the name, a getter and a setter for the static Config, and a factory returning a BaseSelectedControl. A C# static property can't be passed by reference, so a getter and setter pair is the simplest way to save, null and restore it. A [Theory] with InlineData, as the GX Works import tests use, doesn't fit here. Attribute arguments can't carry lambdas or type-specific static setters, so I would need reflection or a switch on the name. A local function keeps it typed. To share one expected value, I'll build the clock bubble as 90 by 40 so both checks assert a width of 90. The height is not checked, so changing 80 to 90 doesn't weaken what the test pins down.

The try/finally has to stay inside the helper so each control's Config is restored even if its assertion fails. Each check calls NewProject on its own, so the two placements don't share a window. One cost is that if the clock bubble check fails, the dashboard check never runs in that run. I accept this for the shorter code, and the failure message still names the control through its stack.

The test should still prove that a control built while its Config is null keeps the constructor's width after placement. The registry entry must be added before placement so the base constructor can resolve the name. Nothing outside this test class needs to change.